A plane's flash cycle (ramp up, hold at `maxFlashBlend`, fade, rest at `minFlashBlend`) does not honour a delay the way it should. Calling `Flash` with a delay on an `FPlane` should leave the foreground's `_Blend2` at its resting value for that whole delay, then run the full cycle. The aim is that flashes can be timed from code and line up with other events.

The current rule test pins the automatic flash this way. At 0.9 s `_Blend2` is still exactly `minFlashBlend`. About 0.4 s later it is between 0.2 and 0.4. Then it holds at `maxFlashBlend`, fades through 0.3–0.5 and comes back to rest. Those timings describe the cycle as it behaves now. The reworked cycle starts differently: by 0.3 s the blend is already climbing, between 0.25 and 0.35. It reaches the maximum within the next 2 s, is in 0.3–0.5 some 3.45 s later, and is back at `minFlashBlend` after another 2.6 s. So the hold and fade windows in the test have to be re-pinned to the new timings. I also rename the test so it says the flash waits its delay.

The part that matters most is the explicit delay. Once the first cycle has ended, I call `plane.Flash(2)`. At 1.9 s the blend must still be exactly `minFlashBlend`, which catches a flash that starts early. By 2.2 s it must be inside 0.3–0.5, which catches one that never starts or starts late. I probably need to check how `Flash` resets the phase when it is called mid-rest, so that the delay counts from the call.